The edition state (the registered edition, the edition in use, and the list of editions) sits as loose shared members that both the licensing code and image-processing features read and write. It should live in one clearly owned place, so every caller refers to the same state.

Today setRegisteredVersion in Licensing maps the registration number to an edition by falling through thresholds of 32, 16, 4 and 1, with anything lower landing in Case Else. It writes an unqualified RegisteredVersion using the unqualified versions enum. InsetImage reads an unqualified VersionToUse the same way to decide whether rounded corners apply. Because these names resolve implicitly, it is unclear from any call site who owns them. I am moving them into a single RunVersion holder and qualifying every reference through it, rather than keeping them as Licensing members and having InsetImage reach into Licensing.

The mapping itself stays exactly as it is: same thresholds, same order, same Case Else assignments, same error handling through Errors.addError. This is only a renaming of where the state lives. The old definitions have to go, or be turned into forwarders, so that two copies cannot drift apart. Every other unqualified use of versions, RegisteredVersion and VersionToUse in the project still needs a look and an update. A test should pin each threshold boundary (for example 31 against 32, 15 against 16, 3 against 4, 0 against 1) to the same RunVersion.RegisteredVersion result as before. It should also check that the rounded-corner step still runs only for Standard, StandardTrial, Premium and PremiumTrial.